Several test classes reach into MainView's non-public CurrentProject property to get the open Project. Each does it with its own copy of the same reflection expression. ProjectFileTests has a private helper that takes a Form1. SettingsTests, BuildImageTests, PlayGoTests, ChunkAssignmentTests, LayoutTests and ComponentTests each repeat the full GetProperty/GetValue call inline. This is noisy. If the property is ever renamed or changes visibility, it has to be fixed in many places. I want one shared way for every test fixture to get a view's current project, with the tests themselves behaving the same as before.

Today every fixture that needs the live Project calls typeof(MainView).GetProperty("CurrentProject", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(...) and casts the result to Project. ProjectFileTests wraps this in a private static ProjectOf(Form1 window), which first finds the MainView with View(window). The other fixtures already hold a MainView in a local or a field and inline the whole expression. The behaviour is the same everywhere; only the spelling repeats. The property name is a string, so the compiler won't catch a rename, and the string is now copied across many classes.

All of these fixtures derive from TempDirTest. That base class already has small reflection helpers such as Field<T> and Call. So the natural home is a protected static ProjectOf there, next to those helpers. It takes a MainView, not a Form1, because most call sites already have the view in hand. Only ProjectFileTests starts from a window, and there View(window) already exists. A Form1 overload would mean the base class has to know how to find the view. That lookup lives in SfoEditorTests.Find and the private View helper, so keeping the base helper on MainView keeps it to one job.

Once the base helper exists, the private ProjectOf(Form1) in ProjectFileTests has to go. Otherwise the two overloads sit side by side with different parameter types, which is confusing even though it would compile. Its call sites become ProjectOf(View(window)). The two in the chunk round-trip test need the same treatment, and so do the two in the failed-load test that compares before and after with Assert.Same. That Assert.Same check is one place where fetching the project again matters. The helper reads the property each time and caches nothing, so it still compares the instance MainView holds after loadProj.

In the other fixtures, each inline expression becomes ProjectOf(view). This covers SettingsTests, BuildImageTests.NewProject, PlayGoTests, and the setup code of ChunkAssignmentTests, LayoutTests and ComponentTests. The order stays as it was: where newProj is called first, the project is still read after it. That matters because newProj probably replaces the CurrentProject instance, and reading it too early would hand back a stale object. I need to keep each replacement in the same position.

The base class writes BindingFlags fully qualified as System.Reflection.BindingFlags, matching the existing Field and Call helpers, so the new helper follows that style. After this, some files may no longer need their using System.Reflection. I'll check whether anything else still uses BindingFlags before trimming imports, since an unused using is harmless but a missing one breaks the build.

No new test is needed, because behaviour doesn't change. The existing suite is the check. SavedProjectOpensWithSameTreeAndChunks, the chunk round trip and the failed-load test should all pass unchanged, along with the setup-heavy fixtures that depend on getting a real Project back. If the helper resolved the wrong property or returned null, those fixtures would fail at once with a null reference. That is the coverage I want for the helper.